Several test classes build the path to the server's seed file by hand, each with the same combination of the Server output folder and "seed.json". A payment test also reaches into DeliveryOrderTests to read Jane's transaction errors. These shared helpers should live in the common test support code, so tests can use them without duplicating path logic or depending on one another.

Right now the expression Path.Combine(Path.GetDirectoryName(Paths.Output("Server", "Server.dll")), "seed.json") appears in Server.Failing and in at least three test classes. Each one either extends the seed or reads and edits it. If the server's output layout or seed name ever moves, every copy has to be found. I'll give Paths a single Seed property, described as the server's own seed file that a test's seed extends, and point Failing and the other tests at it. A plain property fits better than a method because it takes no inputs. It belongs beside Output because it is derived from Output.

JanesTransactionErrors is a public static helper sitting inside DeliveryOrderTests. It calls the store service's transactions/getByUserAndStoreID endpoint for jane@example.com. The card-payment test calls it as DeliveryOrderTests.JanesTransactionErrors, which ties one test class to another. I'll move it into the shared helper class next to the Jane phone sign-in helper. That lets both call sites use it unqualified, and I'll delete the original. Its behaviour stays exactly the same: a blocking GetStringAsync(...).Result on a fresh HttpClient. This is a refactor, so no new test is needed. What matters is that the existing seed-extending, PIN, category and failed-payment tests still build and pass against the same seed file and the same endpoint.